The shop's prev/next scroll buttons can end up wrong when the offer list changes but the selected index stays at 0. A starter offer with Prev still active is one case, and a single remaining offer with Next still active is another. The buttons should always match the current list position and length.

When a previously presented offer disappears, CheckOffers rebuilds PresentedOffers and sets OfferIndex.Value to 0. OfferIndex is a reactive property, so assigning a value it already holds does not notify. Its subscriber is what switches the scroll buttons and then calls CheckOffers again. If the index was already 0 while the list shrank, for example after buying the starter offer, the buttons are never refreshed for the new count. The same thing happens in the panel's delayed first-open selection when GetOfferIndex returns the current index.

I'll use SetValueAndForceNotify(0) here and in the panel's ten-frame selection instead of calling a button update directly. That keeps a single place, the subscriber, that decides button state. The subscriber re-entering CheckOffers probably settles because the second pass finds nothing removed, but that is worth confirming. Tests should check that Prev is off on the first offer and a tap leaves the index at 0, and that with one offer left both buttons are off.